The stock filter loops over item groups and warehouses/locations use opaque loop variable names, `ieig` and `iewl`. They say nothing about what they hold. The `i` prefix also hints at an integer, although both hold strings. Neighbouring variables in the same method, such as `sLocation`, `sDropShip` and `sWhsCode`, follow an `s`-for-string convention. The loop variables should get names that say what they are and follow that convention. Filtering behaviour must stay exactly the same, so the code is easier to read and review.

The item-group filter walks `arrayFilteredItemGroups`. It compares each element's trimmed, upper-cased `ItemGroup` against each entry and breaks at the first match. The warehouse/location filter walks `arrayFilteredWhsLctns`. Under "By Location" it compares against `sLocation` with a DropShip check, and under "By Warehouse" or any other method it compares against `sWhsCode`. The loop variables `ieig` and `iewl` are the only names in this code that break the `s`-prefix pattern, and their meaning has to be guessed from context. I'll call them `sItemGroup` and `sWhsLocation`. The second name covers both uses, since the same value is compared to a warehouse code or a location depending on `_sSearchMethod`.

This is a rename and nothing more. The conditions, the `|=` accumulation, the break and the trim/upper-case comparisons stay as they are. I'll leave the redundant `.ToString()` on the string loop variables alone to keep the change minimal. The way `toBeFrozen ||` groups with the `&&` in the "By Location" branch deserves a separate look, but changing it would alter results, so it doesn't belong in a cosmetic cleanup. Related files get the same treatment, with cryptic or misleading locals renamed in other methods. Each rename has to cover every use within its scope, or the build fails.

A test should pin down that output is unchanged. It should check that items are kept when their group matches case-insensitively with surrounding spaces. It should check that "By Location" excludes DropShip rows when the item is not frozen. It should also check that an unrecognised search method still filters by warehouse code.